The shape-size guard in SlicerShape's constructors throws with a message read through an opaque resource key (LocalizedMessages.gg). The key gives no hint of what the error means. Replace it with a descriptive key so maintainers can see which message a negative width or height produces, keeping the thrown exception the same.

Both SlicerShape constructors reject a width or height below 0.0 by throwing InvalidOperationException with LocalizedMessages.gg. The name gg says nothing, so anyone reading the guard has to look up the resource to know what it reports. The same cryptic key is used in TableSlicerShape, the chart shape constructor and the autoshape constructor for the same size check. Those places are being moved to LocalizedMessages.ExceptionShapeSize, so I'm pointing SlicerShape at that key too. I'm not inventing a slicer-specific message, because this is the same condition and should report the same error.

The comparisons stay strict, so zero is still accepted. The exception type stays InvalidOperationException. The comment in the first constructor still holds: the check runs after the base constructor has already used the sizes, and I'm not reordering that here. The resource class needs to expose ExceptionShapeSize with the same text that gg had, so I should check the resources file before building. A test should build a slicer shape with a negative width and assert that it throws InvalidOperationException carrying that message. It should also confirm that zero sizes are still accepted.